The document-store round-trip test currently attaches its file to a `Document` object and sets a `FileName` on it. We want it to attach the file to a `Person` instead, with a name of "Muster". Attaching files then still gets checked end to end: commit, reload without caching, and read the data back from the document store. The test name should say so too.

Right now the test creates a `Document` through `LxApp.Instance.ObjectAccess.NewObject<Document>()` and sets `FileName` to "brief.pdf". It adds a 5000-byte file called "Brief" through `AddFile`, commits, and reloads it with `GetObject<Document>` and `CachingOption.Disabled`. Then it checks `LxFiles.Single()` and waits with `SpinWait` until `store.GetLxDocStoreFileMeta` sees the file. The test is meant to cover attaching files to an entity, but it is tied to `Document`. I want it to use `Person` as the owning entity, probably because that is a plainer carrier for attachments and keeps the test from depending on behaviour specific to `Document`. The reasoning behind the switch is my inference, and whether `Person` offers `AddFile` and `LxFiles` the same way still needs checking.

The change stays inside this one test. I create a `Person`, set `Name` to "Muster" in place of `FileName`, call `AddFile` with the same arguments, commit it, and reload with `GetObject<Person>`. I rename the method to match. The rest of the test stays the same, including the filename assertion, the background-store wait, and the temporary-file comment. Nothing else in the project needs to change, so the test should still pin down that an attachment on a `Person` survives a commit and an uncached reload with the filename "brief.pdf", and that it reaches the document store within the same timeout.